The header menu breaks for some users. If a user has no department, building the header throws an exception instead of rendering. The header also writes the user's name, department name, user ID and language code into the page as raw text. A value containing quotes, backslashes, ampersands or angle brackets can corrupt the surrounding markup or the inline script that sets `window.UserInfoHelper`.

The header should render for users with no department. Those values should show up exactly as stored, in every header layout, without changing the page structure or the script.

The tag helper emits its HTML by hand with `writer.Write` and string concatenation. Near the top it writes an inline script that assigns `UserNo`, `UserID` and `LanguageCode` to `window.UserInfoHelper`. `UserID` and `LanguageCode` go into single-quoted JavaScript literals through `string.Format`, with no escaping. Several rendering paths then build the user box. Each one concatenates `oUser.Name` and `oUser.Belongs[0].DepartName` straight into `<div class='user'>` and `<div class='depart'>`.

Three of these paths also compute `departNo` from `userBiz.GetUser(mUserInfoHelper.UserNo).Belongs[0].DepartNo` without checking whether there is a first element. A user with no affiliation therefore hits an index error, and the whole header fails. The later name/department block already handles `oUser.Belongs.Count == 0` by printing "소속 없음". So a user without a department is a case the code expects, just not on the `departNo` line.

For `departNo`, I'll put `Belongs` in a local and use `belongs.Count > 0 ? belongs[0].DepartNo : 0`. Zero is a neutral fallback. I still need to check how `departNo` is used further down in the application loop, and whether 0 can match a real department or changes which menu icons appear. I'm keeping the existing comment about `GetBelongs` and optimisation. Moving to `GetBelongs` is a separate concern, and it would mean more calls than this fix needs.

For the HTML text, I'll pass the name and department name through `encoder.Encode`, with a `?? string.Empty` guard so a null value doesn't reach the encoder. I'm using the encoder the methods already reference rather than adding a new dependency or calling `WebUtility.HtmlEncode`. That keeps one encoding convention across the file. I still need to confirm that `encoder` is in scope in all four rendering paths, including the last one, which has no `departNo` change.

The script block needs JavaScript string escaping, not HTML encoding. `HttpUtility.JavaScriptStringEncode` without the quote flag returns the escaped body only, so it fits inside the existing single quotes. It handles apostrophes, backslashes and line breaks, and it should also escape `<` and `>` so a value can't close the script tag early. `UserNo` stays unquoted, since it is numeric. The HTML encoding has to be applied in every layout. If only one is fixed, the others keep writing raw values, so I'm applying the same edit to each copy rather than leaving any behind.

Tests should cover these cases:
- A user whose `Belongs` is empty gets a rendered header: no exception, and "소속 없음" in the department slot.
- A name and department containing `<`, `&` and `'` come out as entities in each layout.
- A `UserID` containing an apostrophe, a backslash or `</script>` still gives a script that parses, and `window.UserInfoHelper.UserID` equals the original string.
- A null name or department name produces an empty div instead of an error.